The comment above the `Level` helper misdescribes where apples go. It says all apples sit at the player's eye height, yet it also says they stack in rows. Anyone building or tuning a level gets the layout wrong, so the comment should state it plainly and consistently.

The comment claims the friend is 10 m ahead with an apple on her head, the other apples 6 degrees apart beside it, "all at the height of the player's eyes", and also in rows of nine 6 degrees one above the other. Those two claims cannot both hold. The `Ahead` helper shows the real layout: it rotates a 10 m forward vector by `yaw + degrees` around the vertical axis and by `-6 * row` in pitch. In Unity a negative x rotation tilts the vector upward, so only row 0 sits at eye level and each later row is 6 degrees higher.

I am only rewording the comment. It will say that the apple on her head is at eye height, that the others are 6 degrees apart beside it, nine to a row, and that each further row is 6 degrees higher. The row size of nine comes from the comment itself, and I should check it against how `Level` uses `apples` before settling the wording. Behaviour does not change, so no test is needed.